The helpers that build the page title from the news or product "ID" in the query string crash when the ID is not a number, such as ?ID=abc. A malformed ID should give an empty title, so the page can still show its normal "参数错误" handling instead of an unhandled exception.

Right now both title helpers read Request["ID"] into a string and pass it straight to System.Convert.ToInt32 before calling N.GetNewsInfo or P.GetProductInfo. A non-numeric value, or one out of the Int32 range, throws a FormatException or an OverflowException. That breaks the whole page before its own parameter check can run. A missing ID probably fails the same way, depending on what NewsID and ProductID start as. The method already returns an empty string when no row matches, so the consistent fix is to parse with int.TryParse and return "" when parsing fails. I prefer that to wrapping the call in a try/catch, which could also hide real database errors.

The same pattern appears twice, for news and for product, so I fix both the same way. A test should ask for ProductDetail.aspx?ID=abc and expect the same alert('参数错误！') that ID=999 produces. News pages probably deserve the same check.